Each player movement action (walk, fly, drift, sail) wires up the same shared references, the controller's model and the player's navigation, in its own Init. The copies can drift apart and clutter every action. Those references should be set once for all movement actions, and each action's Init should keep only its own setup. The explanatory comments on methods such as UpdateJump and UseWalkEnergy should also sit directly above their method signatures instead of between the method-level attribute and the method.

Right now PlayerMove_Walk.Init calls base.Init(_player), stores _player.mecha, then assigns this.model from this.controller.model and this.navigation from _player.navigation. Fly and Drift repeat exactly those two lines, and Sail also repeats them and sets galaxy from _player.gameData.galaxy. That shared wiring belongs in the common PlayerAction setup reached through base.Init, so every action gets it the same way and in the same order. I drop the duplicated assignments here and in the sibling actions. Keeping mecha per action is fine, since it stays explicitly assigned in each Init. I still need to confirm that base.Init really assigns model and navigation, and galaxy for Sail, and that it runs before anything in these Inits reads them. Otherwise the fields end up null.

While I'm in these files, I also move the NoInlining attribute below the descriptive comments on UpdateJump and UseWalkEnergy, and on the matching methods in the other actions. That way each comment reads as a header for its method and the attribute sits right on the signature. A test should check that after Init, model and navigation on a walk action are non-null and refer to the controller's model and the player's navigation.